Images loaded from embedded resources or from files fail when they are used later, for example when saved or drawn, because the source stream is closed right after loading. Loaded images should stay usable after loading, and image files should not stay tied to the loaded image.

Both loaders currently pass the open resource stream or FileStream straight to Image.FromStream and then call Close on it. GDI+ keeps reading from the stream it was given for the lifetime of the Image, so once the stream is closed, later use of the image can probably fail with a generic GDI+ error. In the file case, keeping the FileStream open instead would leave the file locked for as long as the image lives.

I'd rather not keep the original streams open. I'll read all the bytes with a BinaryReader, sized by stream.Length, and build the image from a MemoryStream over that buffer. The MemoryStream is never closed, and it only holds memory. In the file loader I read the buffer and close the FileStream before creating the image, so the file is released right away. The cast of Length to int limits this to images under 2 GB, which is fine. The surrounding try/catch stays as it is. A test should load an image both ways, then save or draw it successfully. For the file path, it should also show that the file can be moved or deleted after loading.